In the looped-effect auto-stop component, the countdown field has the single-letter name `d`. Someone reading it cannot tell that it holds the seconds remaining before the particle system stops. Rename it so its purpose is obvious, and keep the behavior exactly as it is.

CFX_AutoStopLoopedEffect keeps a private float `d`. OnEnable resets it to effectDuration, so a reactivated effect gets the full duration again. Update decrements it by Time.deltaTime while it is positive. Once it reaches zero or below, Update calls Stop(true) on the ParticleSystem, and the comment says it also freezes CFX_Demo_Translate movement. The logic is fine. The only problem is the name: `d` could mean delay, distance or duration. The comment in OnEnable helps, but the field itself says nothing. I'm calling it `timeLeft` because it counts down. "duration" would clash with effectDuration, and "elapsed" would suggest counting up. This matches the other renames of vague names going in alongside it, such as uiChecker becoming challengesComplete.

The field is private, so nothing outside the class can reference it. Every use sits in OnEnable and Update. The comparisons stay the same: a strict greater-than-zero guard, then less-or-equal-zero to trigger the stop. No serialized data depends on the name. Any test should confirm the behavior is unchanged: the effect stops after effectDuration seconds, and re-enabling restarts the countdown.